The tree-filling code for drives and folders copies each loop variable into an extra local before using it. One example is strPath2 for each drive string, and another is strFullName for each subdirectory path. These copies add nothing and make the loops harder to read than they need to be. The wanted outcome is a cleanup that drops the redundant locals and leaves behaviour exactly as it is: the same node text, Name, Tag and drive-type icons.

In the drive-filling method, each string returned by Environment.GetLogicalDrives is assigned to strPath2. That copy is then used for three things: the two-character name via Substring with Math.Min(2, length), the FileStorageDirectory tag, and the Kernel32.GetDriveType switch. FillTreeNode does the same with strFullName, which only mirrors strDir before the name is cut after the last Path.DirectorySeparatorChar. Neither copy is reassigned or changed, and strings are immutable, so using the foreach variables strDrive and strDir directly is equivalent. I'll also drop strPath2 and strFullName from the declarations so no unused locals are left behind. I'm choosing direct use over renaming the copies or moving them into the loop, because the copies serve no purpose at all. The same kind of cleanup fits elsewhere too: the single-use temporaries for the image load, the stream offset, the TimeSpan and the colour matrix.

Edge cases stay as they are. A drive string shorter than two characters is still clamped by Math.Min. A directory path with no separator still gives LastIndexOf of -1, so the whole string becomes the name. Nothing outside the loops reads the removed locals, so no other code depends on them. A test, if one is written, should check that drive nodes still get the "C:"-style Text and Name, the Tag path, and the icon index for each drive type. It should also check that child folder nodes keep just the last path segment as their text.